The dossier access-restriction check and a few nearby helpers use local variable names that mislead anyone reading them. The shared access restriction is called "validations". The document-editor results are called "reviewerErrors". The concatenated error text is a bare "str". Elsewhere, names like "destmp", "Can", "nameProvider" and "errorMsgKey" do not say what the values hold. I want these renamed to match what they actually contain, so the code is easier to follow and review. Behaviour must stay exactly the same, including the error checksum that users may already have accepted.

The access-restriction check first reads the dossier's security groups once through NodeAccessHandler.GetSecurityGroups, passing the dossier's inherit flag. It then hands that set to every party check: the responsible party, the supplementary case workers, the supplementary units, the approval process, sender and receivers, the creator when there is no responsible, chat participants, document editors and requisition executors. The comment above the read already calls this "the access restriction". The variable holding it, though, is named "validations", which sounds like a list of results rather than the input being checked against. That mismatch is the main thing I want fixed. The new name should match the comment and the parameter's role in each called method.

The document-editor check also has a naming slip. Its result is stored in "reviewerErrors", but the method is CheckSecurityGroupAccessForDocumentEditors. I'll rename the variable after the editors so it lines up with its neighbours, such as chatParticipantErrors and requisitionExecutorErrors. Further down, the error messages are joined into "str" before hashing. Calling it something like joinedMessages says what it is without changing how it is built.

I'm keeping this to renames only, with no restructuring. The code invites tidying in a few places. The string concatenation in a loop could become a join, and the repeated null-check-then-add pattern could be folded together. I'm leaving both alone. The comment warns that reordering the checks invalidates a checksum the user already accepted. The MD5 is computed over the messages in exactly the order they are appended. Any change to the order of checks, or to how the messages are concatenated, risks a different checksum, and users who accepted the warning would see it again. Keeping the loop as it is and only changing the local name removes that risk. Each call keeps its position and its arguments, apart from the renamed variable.

The same cleanup applies in the other files I'm touching. In the distribution-list expansion, "destmp" holds the expanded members, so "members" fits. In GetPartiesFromEmailAddresses, a CanResult local named "Can" shadows the look of its own Can property, which reads badly as "Can.Can". "emailsCheck" is clearer. In the incoming-dossier path, "nameProvider" is actually an F2DossierImportFactory, so "importFactory" fits. The out parameter passed to GetDocumentLogged and GetTransformedDoc is named "errorMsgKey". From how those methods are used it probably receives the file extension. I'll confirm that against the method signatures before settling on "fileExtension".

The edge cases are mostly about not breaking anything by accident. Each rename has to hit every use within its scope, or the build fails, so a missed reference is loud rather than silent. The one quiet risk is a rename that shadows or collides with an existing name in the same method. I need to check that names like "members", "accessRestriction" and "fileExtension" are not already in use in those scopes. The out-parameter rename also needs care, because the variable is declared once and reused across several branches. The new name must not suggest a meaning it only sometimes has, which is why I want to confirm what those methods write into it.

Since nothing should change in behaviour, a test should pin that down directly. For a fixed dossier with a known set of parties lacking access, the list of errors should keep the same order and messages. The MD5 over the joined messages should equal the value computed before the rename. It is also worth asserting that supplying that checksum as the accepted value still suppresses the warning. That is the user-visible path most sensitive to any accidental change in order or concatenation.